Two related bugs. When a recall splits the ID cleanly, its level code is left over from the previous call instead of following the current options. Also, a query item with a splittable ID sends the global split option rather than that item's own split. Both should use the correct values.

In `Recall`, `chkLevelCode` is only refreshed when `SplitID` fails and a current status ID exists. When the split succeeds, or when there is no current ID, the value left by the previous call is reused, so a level code change in the options is ignored. I want the level code taken from `GlobalInfo.Options.LevelCode` at the start of every call, whatever the split outcome. I still need to check that the fallback block does not overwrite `chkLevelCode` from status afterwards, because that would contradict the updated comment. The base ID and split keep their current fallback behaviour.

In the query builder, `SplitID` fills `ID` and `Split` for each `IDitem`. The `ID` tag uses the parsed value, but the `Split` tag sends `GlobalInfo.Options.Split`, so the two tags can disagree for that item. I will send the parsed `Split` instead. The non-splittable branch stays as it is.

Tests should pin down two things. A recall with a splittable ID must pick up a changed option level code. A multi-item query must emit each item's own split.